The socket wrapper in the OEM client SDK is hard to read and maintain. Its wait handles have meaningless names, so it is not obvious what each one signals or who waits on it. Enum values go through throwaway integer locals before being posted as callback messages. A read job is held in a local that is used once, and a loop variable is called `var`. I want this code easier to follow and review without any change in behaviour. The public event field may be renamed, so anything outside this file that uses it needs checking.

The socket class owns a public AutoResetEvent called `ar`. The read worker's `addNewJob` sets it after adding a job to the queue, and the stop path sets it after closing the input stream. The worker loop releases `syncObj`, waits on `ar`, then takes the lock back. So the event really means "the job queue or the stopping state changed". The name `ar` only says it is an AutoResetEvent and says nothing about its role. The nested PipeStream has the same problem with `par`. Its Write methods set it after enqueuing a chunk, and Close sets it after marking the stream closed. Read waits on it when the queue is empty. I'll rename the two events to `jobsChanged` and `dataWritten` so each signal and each wait shows its intent where it happens.

I thought about naming the pipe event something like "dataAvailable". It is also set on close, though, and then Read wakes and returns 0. Still, one of its two Set calls is in the write path, and "dataWritten" reads well at the `WaitOne` call in Read. For `jobsChanged` I'm fine that the name also covers the stop signal, because stopping changes what the worker has to do with its jobs.

The other cleanups are small. In the close path and in three places in the read worker, the code casts `CALLBACK_TYPE.CLOSE` or `CALLBACK_TYPE.READ` to an int local and then casts that local to byte. Casting the enum straight to byte is the same conversion, as long as the enum's underlying values fit in a byte. They already must fit, since the current code truncates to byte either way. In the read path, the `ReadJob` is built into a local only to be passed to `addNewJob` and returned, so I'll inline it. In the Length property, `var` is a contextual keyword used as a variable name, which is confusing. `chunk` describes the byte arrays the pipe queues.

The one part that is not purely local is `ar`, because it is public. Inside this file the nested worker reaches it through `Enclosing_Instance`, and I'll update those uses. Other files in the project, or callers of the SDK, might touch the field too. I still need to search the solution for `.ar` uses and fix any I find. If external consumers could depend on it, I'd have to either accept the break or keep an obsolete alias. Since the task allows renaming it, I'll rename and check for uses. `par` is private to PipeStream, so renaming it is safe.

I must not change how the locks and events interact. The pattern stays the same: Monitor.Exit, WaitOne, Monitor.Enter around `syncObj` in the worker, and around `m_readLock` in the pipe. Every Set stays where it is. The callback payload arrays stay exactly the same, including the status values and the byte counts of 0 or `bufferLen`, and so does the `closeSocket` call after an error.

No new behaviour needs tests. The existing read and close tests, if there are any, should still pass without changes. A useful check is that a queued read still completes with NETWORK_OK and the full length. A read on a closed pipe should still return 0 instead of hanging. Stopping the worker should still wake it out of its wait. A compile of the whole solution confirms nothing else referenced `ar`.